After replaying an earlier level and solving it, the game loads the highest saved level instead of the next one. The level label and the puzzle can also disagree. Progress should move to the following level, and the label should always match the puzzle shown.

Where the puzzle state is updated after a level, pnl_geom.level is always read from Pythagoras.Properties.Settings.Default.Level. The label, though, is built from curlev. When the player has jumped back below the saved level, the label says one level while the geometry is the saved one. I will drive the geometry from curlev, which probably already holds the next level at that point. I clamp it with Math.Min to 98, because curlev is zero-based and 98 is "Level 99 of 99", so finishing the last level never asks for a level that does not exist.

In the other place, the geometry is taken from the settings, but curlev was read when the form was constructed and can drift from the stored value. I will reassign curlev from the settings there so the label and the puzzle agree. A test should replay a lower level, solve it, and check that both the geometry and the label show the next level. It should also check that solving level 99 stays at 98.